The multiplayer race test checks for the push notification to player b's user channel only at the end, after b has raced. But that push should come right after player a finishes their turn. The test should check it at that point, so it confirms the notification reaches b when it becomes b's turn.

Right now the test has player a race, waits for the main_menu level, and checks MenuState.jumpToMultiplayer. Then it fetches the match for b and runs b's races. Only after b's second race does it wait for Pushed("User_" + b.objectId). Checked that late, the assertion can be satisfied by a push that was sent at any earlier moment. So it doesn't prove the notification to b is tied to a completing the turn. It could even pass off a push triggered by b's own activity.

I'll move the wait to right after a's race, before Fetch(b). At that point the only thing that has happened is a finishing, so a push to b must come from that. The later check goes away rather than being duplicated. Pushed probably reports whether a push was ever recorded, so checking again later would add nothing. It's worth confirming whether Pushed clears its state. The rest of the flow stays as it is.